The GUI controller wrappers for day reckoning keep the same redundant pattern: each method stores the domain call's result in a local lngRes and then returns it on the next line. This adds noise to methods that only forward calls, such as m_lngDayReckoning, m_lngGetDayReckoningTime, m_lngGetEmployee and m_lngUpdateDayRecRemark. The same pattern shows up across several controller classes. I want these wrappers reduced to a single return of the forwarded result, so their pass-through nature is obvious. Behaviour, signatures and out parameters must not change.

Each of these controller methods forwards its arguments to m_objDomain and hands back the long result code. Some also pass the current hjalriria from clsGlobalValueTool.m_OblGlobalHjalriria.m_enmHjalriria. The local variable never gets inspected, logged or changed before it is returned. It is pure ceremony, and it makes the reader check whether anything happens between the call and the return. Returning the call expression directly says what the method does. The existing comment on m_lngDayReckoning, "passes straight to the domain object", already describes exactly that.

I am keeping the edit purely mechanical. The call, its argument order, the out parameters (dt, EmpID, EmpName) and the extra hjalriria argument all stay exactly as they are. Only the temporary goes. In C#, out parameters assigned by the callee are still definitely assigned when the call is the return expression, so nothing changes there. I am not merging the near-duplicate wrappers across the controller classes into a shared helper. That would touch class structure and call sites, which is a larger change than the readability cleanup wanted here. The same rewrite applies to the sibling controllers with identical wrappers, including the ones whose m_lngGetEmployee builds a fresh clsDcl_ReckoningEmp before calling it. Those keep constructing the object; only the final two lines collapse. Some of those files name the temporary res instead of lngRes, so I should look for both.

No new tests are needed beyond what already exists. If anything pins this down, it should check that each wrapper still returns the domain's result code unchanged and fills its out parameters. A stubbed domain returning a distinctive value would cover that.